In the quick prescription form, doses come out wrong whenever a medicine's dose is in milligrams (DOSEEM starting with MG) and its unit content is given in grams (UNIDADE_EM "G"). The grams are not turned into milligrams; the result is a million times too large. Also, finalising a prescription for a subscriber who has no "Geral" recipe yet fails instead of going on. Prescriptions must show correct amounts and finalise for every subscriber, since vets print and hand these to owners.

EscreveReceita computes DoseCalc as DoseValor * Peso / UnidadeContem * FatorDeCorrecao. VB evaluates that left to right, so the factor multiplies the quotient instead of joining the divisor. FatorDeCorrecao is 1000 only when DoseEm is Like "MG*" and UnidadeEm = "G". In that case a unit holding UnidadeContem grams holds UnidadeContem × 1000 mg, so the mg dose must be divided by that product. Today the dose is multiplied by 1000 instead, which is a factor of a million off the intended value. Putting UnidadeContem * FatorDeCorrecao in parentheses fixes it. When the factor is 1, as in 10 × 5 kg / (50 × 1) = 1, nothing changes. I also reword the summary so the formula and the grams-to-milligrams intent read unambiguously.

The Codigo_Receita lookup calls rdrRegistro.Read() and then indexes rdrRegistro(0) without checking the return value. If the subscriber has no receitas row named 'Geral', the index throws. The comment before it says a recipe is inserted when Codigo_Receita comes back empty, so that branch was meant to handle this case but can never be reached. I start Codigo_Receita as "" and fill it only when Read returns True. Fechar still runs right after, before the connection is reused.

Tests should pin a G-unit medicine, where mg dose × weight over grams × 1000 must give the small number. They should also cover the plain mg/mg case, which must keep its current value. A finalise test on a fresh database with no 'Geral' row should check that the recipe is created and the prescription saved rather than an exception.